In the purchase-entry detail grid, pressing the + key on any cell other than the JAN cell can fail with an error instead of being ignored. Only the JAN cell should react to +, by copying the row above; every other cell should simply take the key without breaking.

The + key branch in the key handler of frmH0322MH reads the typed value with DirectCast(sender, NumericUpDown).Value into ovj before it checks anything. Only after that does it test that the current cell is "JAN", that intRow > 0 and that gudtMeisai(intRow + 1).decKOSU = 0. When the editor behind the current cell is probably not a NumericUpDown, the cast throws before the cell-name test can rule the row out. I am moving the cast into the last term of the AndAlso chain. Short-circuiting then means it only runs once we know we are on the JAN cell of a row that is not the first and whose quantity is 0. A TryCast would also avoid the crash, but it would hide a real type mismatch on the JAN cell itself, which has to stay an error.

The ovj variable may now have no other users. I still need to check that before deciding whether to drop its declaration. Tests should cover three cases. Pressing + on a non-JAN cell raises no error and leaves the row as it was. Pressing + on the JAN cell of the second row, with quantity and JAN both 0, still copies the row above and then clears its quantity and JAN. On the first row, + still does nothing.